Five mission progression controllers (win condition, levels, reach level, points, movements) each repeat identical code that subscribes to and unsubscribes from PlayerManagerImpl.OnLevelAdded. This duplication is error-prone when adding new level-based mission types. The subscription should live in one shared place, and each controller should keep only its own handling logic.

Today MissionWinConditionProgressionController, like its four siblings, overrides BindEvents and UnBindEvents to add and remove HandleOnLevelAdded on PlayerManagerImpl.OnLevelAdded. Each calls base first, and each declares a plain protected HandleOnLevelAdded(int levels, string levelId, float score). The bodies differ, but the wiring is copied verbatim five times. A sixth controller could easily forget the unsubscribe and leak a handler onto what is probably a static event.

I'll introduce an abstract intermediate class deriving from MissionProgressionController. It owns the bind/unbind overrides and declares HandleOnLevelAdded as abstract with the same signature. All five controllers then inherit from it and mark their handler override. Their bodies stay the same. I considered a virtual no-op handler on MissionProgressionController itself, but that would subscribe every controller, including ones that don't care about levels. Subclasses that override BindEvents further still need to call base, so I'll check for any. A test should confirm that each controller's handler fires once per OnLevelAdded after bind, and never after unbind.